Logging in and running reports fails when a password (or a date) contains characters that have meaning in a URL, such as "/", "#" or a space. The server receives a cut-off or altered value, so a valid user like "cajero" with "caja/24 #1" is rejected and the sales report returns nothing. Values should reach the server exactly as typed. Also, a freshly generated configuration file should default to an https address. An unreadable existing config file should not be silently replaced, and an HTTP protocol error should not hand its message text back as page content.

Every report URL here is built with string.Format, pasting the values straight into path segments like u:{1}/p:{2}/start:{4}. When a password has a "/", the server sees extra path segments. When it has "#", everything after it is treated as a fragment and never sent. A space or other reserved character is at the mercy of whatever the request layer does with it. So the fix is to escape each free-text value before it goes into the path. Uri.EscapeDataString fits because it escapes "/" and "#" as well, which the escaping meant for whole URLs would leave alone.

setUrlUsers has a second problem. It takes user and pass but formats userH and passH, so the login check uses whatever credentials are stored rather than the ones just typed. It probably only worked because something sets userH and passH first. I will format the escaped user and pass parameters there. The sales, closes, points and credits builders really do mean the stored userH and passH, so those stay, now escaped, and the date strings DIni/DEnd/DStart get escaped too. Dates like "01/12/2026" carry slashes, which would otherwise split the path. The integer values (Branch, ProgPoints, codBranch, idCredits) need no escaping.

In the configuration setup, the catch around new IniConfigSource catches any Exception and then calls File.Create on the path. That truncates an existing file. So a config file that fails to parse, or can't be read for some other reason, gets wiped and rewritten with defaults without anyone noticing. Narrowing the catch to FileNotFoundException keeps the create-on-first-run behaviour and lets other failures surface. I should check whether IniConfigSource actually throws FileNotFoundException for a missing file rather than some wrapping exception. The config test that runs startConfig on a fresh path should tell me. The default Url written there moves from http to https. That test now asserts serverDefault starts with "https://" and that the file contains "Url = " followed by it.

In the page fetch, a WebException that is not a ProtocolError, or whose message contains "tiempo", returns "timeOut". For a genuine protocol error the method currently returns error.Message. Callers probably treat the return value as response body and try to parse it, so an error sentence would be mistaken for content. Returning an empty string makes it read as "no data", which matches how a rejected login should look: an empty result rather than a bogus one. I should look at the callers that parse this string to make sure an empty string yields zero rows rather than a parse exception.

Edge cases include passwords with "%", which must become %25 so the server doesn't decode it into something else. Empty dates become empty segments, as before. Whether the server decodes percent-escaped path segments before matching the user is a server-side assumption, and the test fixture has to model that decoding.

The tests should log in with "cajero" and "caja/24 #1" and get exactly one row back. Then, with those stored credentials, a sales report over a single date should return its three rows, which proves both the login URL and a report URL carry the password intact. The existing check that a wrong password returns zero rows must keep passing with the new empty-string return.